The Source bindable property on EnhancedWebView is registered under the wrong property name. Bindings, styles or property-changed notifications that refer to "Source" therefore do not line up with the property. Source on the web view should bind and notify like every other bindable property on the control.

SourceProperty is created with nameof(SourceProperty). That registers the name "SourceProperty" instead of "Source". The sibling properties, AutosizeHeightProperty, AutoLinkEnabledProperty and NavigateCommandProperty, all pass nameof of the CLR property, so Source is the odd one out. Xamarin.Forms uses the registered name when it raises PropertyChanged, and probably when it resolves bindings or style setters by name. A renderer or handler that checks e.PropertyName against "Source" would never see a match, so a changed source may never reach the native view.

The fix is to pass nameof(Source), which matches the existing pattern. I don't rename the static field, because callers probably refer to SourceProperty directly. I still need to look at renderers or other code that may compare against the literal "SourceProperty" and would break after this. A test should set Source on the view and assert that PropertyChanged fires with the name "Source". It should also check that a binding to Source updates the view.